The bot driver sends and recognises network packets using bare numbers such as 1 and 15. That makes the packet traffic hard to read and easy to break if the packet numbering changes. It should refer to packets by their named packet types.

Right now ClientBotDriver sends its backpack inventory request with PacketType = 15. Its NetworkPacketReceived handler checks for type 1 to queue chat replies. It checks type 15, while requestedInventory is set, to count inventory replies. These magic numbers hide intent. Nothing ties them to the project's PacketType enum, so a renumbering would silently desync the bot. I'll cast the enum members to int, because NetworkPacket.PacketType is compared and assigned as an int here.

The request becomes PacketType.InventoryQuery. The chat check becomes PacketType.CHAT, and the reply check becomes PacketType.INVENTORY_ITEMS. Query and reply now use different names, where the old code used 15 for both. I still need to confirm what InventoryQuery and INVENTORY_ITEMS evaluate to. If either is not 15, the request, the counted replies, or both change behaviour. Any test should pin that down. A test should send the query, have the server answer, and check that inventoryReplies increments and chat text still reaches replies.